Sending a swap request crashes if the player offers nothing or asks for nothing, because the empty fruit list cannot be formatted. The database folder path also assumes a backslash separator. Swap requests should work with empty lists, and the path should follow the platform.

When building a swap request, the code appends each fruit name plus ";" to sgive and swant, then drops the last character with Substring(0, Length - 1). If either array is empty, the string is empty and Substring gets a length of -1, which throws ArgumentOutOfRangeException before the request is logged or sent. TrimEnd(';') removes the trailing separator when there is one and leaves an empty string alone. I could guard the Substring call with a length check, but TrimEnd does the same job in one call. It would also strip several trailing semicolons, which is harmless because fruit names from EnumEx.GetName never end in one.

In initDb, dbFolder is built as executingPath plus a hard-coded backslash. I am keeping the trailing separator, since YoshiDatabase probably joins file names onto dbFolder by plain concatenation, but taking it from Path.DirectorySeparatorChar. I am not using Path.Combine because it would not add that trailing separator. A test should send a swap request with an empty give or want array and check that no exception is thrown and the field is empty. It should also check that a non-empty list keeps every name and loses only the final ";".